Updating a map marker's status icon currently means passing the marker into a static helper on DrawableManager, which reads awkwardly at every call site. Callers want to update the icon directly on a MarkerOptions or a Marker, so the map code stays shorter and clearer.

DrawableManager is a plain class that holds only static helpers: the Tag constant, the Glide wrappers, and two UpdateStatusIcon overloads. One overload takes a MarkerOptions and the other takes a Marker on the map. Both also take a CompatListing and an optional isSelected flag. Callers have to write DrawableManager.UpdateStatusIcon(marker, listing, ...), which puts the helper's class name ahead of the object being changed. The cleanest fix is to make both overloads extension methods. C# only allows that inside a non-generic static class, so DrawableManager has to become static. That is safe only if nothing instantiates it or inherits from it, and I still need to search the project for that.

The method bodies do not change. Selected markers still anchor at bottom-centre and normal ones are centred. The old static call form keeps compiling, so updating call sites to marker.UpdateStatusIcon(listing, isSelected) across the other files is cleanup, not a requirement. A test should check that both call forms give the same icon and anchor, for both values of isSelected.